The form-592 import builds a blank account from the withholding agent and hands it to the NRWS matcher. That account should be typed as an internal NRWS account, so the record's key and tax-year balance are reachable there. Unused namespace imports in the file should also go.

Today the local is declared as a bare IAccount, and the file imports Utilities, Window, BusinessObject.Account and DataSource.Internal. The class sits inside Prinotra.Ixmedor.DataSource, so C# finds DataSource.IAccount in that enclosing namespace before it looks at the file-level usings. That means the name probably binds to the form-level interface, not the new internal one that carries Key and TaxYearBalance. I fully qualify the type, which matches how the factory line already names its types, and avoids moving usings or adding an alias that would change other lookups in the file. The Window using looks unused, so I drop it, though the build should confirm that.

Edge cases: TaxPayerMatcher returns the account it was given when IdType is null or nothing stored matches, so Key stays null and TaxYearBalance gives 0.00. Clone casts its argument to DataSource.IAccount, so WithholdAgent has to be one. A test should cover a stored match, where the matcher returns the stored account, and a non-match, which gives a null key.